On exchange-purchase products (product type 5, 换购), the points check can be bypassed. A buyer who has enough points for the quantity on the link can raise the quantity on the order form and submit. The order then goes through even when the total points needed are more than the buyer has. Submitting should refuse that case with the usual "您的积分不足!…" message, which gives the current points, the points needed and the shortfall.

Separately, team-buy (TradeType 3) price and cycle updates should apply to the order just placed. Today they can land on whatever order has the highest ID.

In the order-building code, the `productType == "5"` branch only sets `m_Price` from `StandPrice`. Nothing at that point compares the buyer's points to the quantity actually being bought. The points-needed message already exists elsewhere, probably in a check made when the page loads with the quantity from the query string. That check still needs a look. Either way, a buyer can load the page with a quantity they can afford, change the amount field, and post back. The submit path does not check again.

My fix is to repeat the check at submit time, inside the type-5 branch, before any order fields are filled. The needed points are the per-unit value in `lblNeedPresentExp.Text` times `buyCount`, so the check uses the quantity being submitted rather than the one on the link. An empty label counts as zero. A non-numeric label would throw from `Convert.ToInt32`, but that label is presumably always filled with an integer. I keep the comparison as `exp > user.UserEP`, so a buyer whose points exactly cover the order can still buy. On failure I call `WriteErrMsg` with the same wording as the existing message and send the buyer back to `ShowProduct.aspx?productid=` for the product. I should confirm that `WriteErrMsg` ends the response, so the order is not written after the message. The existing error path probably depends on that already.

While in this file I also want to fix the team-buy updates. After a team buy is placed, the code sets `AuctionEndPrice`, `Teameffect=0` and `Cycle=1` on the row where `OrderFormID` equals the maximum `OrderFormID` among TradeType 3 orders. It then reads `max(OrderFormID)` again with no TradeType filter at all and passes that ID to `UpdateEachOrderFormID`. `AddCycle` uses the same max-ID subquery for its `Cycle` update.

If another order is inserted between this insert and these statements, the updates hit the wrong row. For the unfiltered read, that other order need not even be a team buy. The method already holds the ID of the order it created in `OrderFormID`, so I use it directly: in the price update's WHERE clause, as `currentOrderFormId`, and passed into `AddCycle` as a new parameter. `AddCycle` has only this one call site in the file, but I will search the project for other callers before changing its signature. I keep `TradeType=3` in both WHERE clauses as a guard. That also drops a query and its `DataTable`.

The rest of `AddCycle` stays as it is: the counting queries over `HLShop_Order` joined to `HLShop_OrderItem` for the product, and the way `teamNewCycle` is worked out. Only the row it writes to becomes exact.

For tests, the useful case is a buyer with 100 points on a product whose page is loaded with `count=2`. The form is then posted with `Amount` set to 3. It must be refused with "您的积分不足!您当前的积分为100，所需积分是120，还差20积分!". Posting the same page with the original quantity must still succeed with "下单成功！请尽快付款。", and the buyer's and seller's points must then read 20 and 80. That proves the new check rejects only the raised quantity and does not block a valid order. A team-buy test that checks which order gets `Cycle` and `AuctionEndPrice` would be worth adding if one does not exist.